The cell-setting form's source file has a long block of per-type using aliases (Control, DataGridViewCell and its event args, Keys, Message, MessageBox, Math and others). These clutter the header and make the file inconsistent with the rest of the forms. Remove them without changing behavior.

The file in the NYAppCommon.Forms.CellSetting namespace aliases individual types one at a time. It pulls in System.Windows.Forms types such as Control, the DataGridView cell event args, KeyEventArgs, Keys, Message and MessageBox, and also System.Math. The aliases probably exist to settle a name clash with a same-named type from BraroRia or LANRIVEX. If I take them out, each short name has to resolve through an ordinary namespace import, probably a using for System.Windows.Forms and System further up. I need to confirm those imports are present. If any name like Control, Message or Math also exists in BraroRia, BraroRia.Formulas or BraroRia.Links, the build will fail as ambiguous, so I must check every one.

The same cleanup is happening in the center forms. There, fully qualified names like NYAppCommon.Forms.CellSetting.JianV42SettingForm and LANRIVEX.Cell.CellUtils are being shortened. I'm treating this file the same way rather than swapping in a namespace alias. No logic changes, so the test is simply a clean compile with no ambiguity errors, and the cell-setting dialogs should still open and validate as before.